The long description that the model-selection screen writes to a project line is copied from the row's stored TEXTO value, so it only comes out right if that value is filled and current. It should always read model, then "NW = " with the size, then DS and ZSQ.

Right now GrabarLinea in frmMBEP takes Desc2 straight from Lin("TEXTO"). That column is filled in clsMBEP with the three-line format. So the line's description is only as good as that column for the row in hand. If a row reaches this point with TEXTO empty or out of step with MODELO, D, DS or ZSQ, the project line gets the wrong text. I would rather have the screen build the text itself from the fields it already reads for the short description. The form then owns the format, and the clsMBEP comment gets reworded so it only mirrors what the screen gives the line. frmEBEP needs the same treatment with its four-line version, which has AIRE on the third line.

The three lines are MODELO trimmed, "NW = " plus D trimmed, then DS and ZSQ trimmed and joined by a space, all separated by vbNewLine. One edge case: when DS and ZSQ are both empty, the last line is a single space. That matches the clsMBEP TEXTO format, so I leave it. A test should save a line and check the description matches those three lines exactly, including a row with empty DS and ZSQ.